The `movoff` database model lacks the `mo_stasino` column from the offer-movement table. Code cannot read or write that value through the model. We need the model to carry this column so features that depend on it can use it like the other fields.

The `movoff` class maps a row of the offer-movement table. Each column is a nullable or string property, and each has a matching name constant in the nested `Columns` struct, e.g. `mo_codart`. `GetByPk` looks rows up by the key fields. Because `mo_stasino` has neither a property nor a constant, callers have nothing typed to bind to, and mapping code that relies on `Columns` cannot reference it. The name is unclear to me; it probably refers to a yes/no style flag, which would explain choosing `string`, consistent with `mo_codart`.

I'll follow the existing pattern exactly and add the property plus a `Columns.mo_stasino` constant. That beats ad hoc string literals elsewhere. I still need to check whether other code builds SELECT/INSERT/UPDATE column lists explicitly and include the new column there. A test should load a row and confirm `mo_stasino` round-trips, including null.